The find-missing-files wizard page and the missing-files form take the owner window for their message boxes and folder browser from the application's entry-point class, `Program.MainForm`. That ties reusable UI code to one executable and keeps these controls from being hosted or reused elsewhere. We want every dialog these screens raise (path validation, no images found, folder-open errors, no missing files) to be parented to the application's main window through a shared WinForms helper. User-visible behaviour must not change: the same messages, icons and buttons, each still modal to the main window.

The wizard page parents every user-facing dialog on `Program.MainForm`. `ValidatePage` shows an information box when `edtPath.Text` is empty and another when `Directory.Exists` returns false, and refocuses `edtPath` in both cases. The search step shows a "no images found" box when `fHasMatch` is false. The browse handler passes `Program.MainForm` to `lDialog.ShowDialog` and passes it again to the error box in the catch block, after logging through `ApplicationLog`. The missing-files form does the same when `lMissingFiles.Count` is zero. The owner is always reached through the static `Program` class. That is the coupling I want to remove, because it binds these controls to the executable's entry point.

I'll switch every one of these calls to `WinFormsUtils.MainForm`. Two other options exist. I could look up an owner per call with `FindForm()` on the control. I could also pass an owner in through the wizard context. Both would change which window owns each dialog, and `FindForm()` may return null or a child wizard form, depending on how the page is hosted. Keeping a single application-wide main-form accessor keeps the behaviour the same and makes this a mechanical substitution. The resource strings, captions, buttons and icons stay exactly as they are, and so do the `edtPath.Focus()` calls and the return values.

Before relying on `WinFormsUtils.MainForm` I need to check that it exists, that it is reachable from both files (a namespace import or a project reference, probably from the controls assembly that already provides `Zendavio.Controls.Properties.Resources`), and that startup sets it to the same form `Program.MainForm` held. If nothing assigns it before these screens open, `MessageBox.Show` would get a null owner. That still works, but the dialog would lose its modality to the main window, which would quietly change behaviour. I should also search for other uses of `Program.MainForm` so the migration is consistent. Removing the old property can wait until nothing refers to it.

A test should pin down that the empty-path and nonexistent-path checks in `ValidatePage` still return false and keep focus on `edtPath`, and that a failed search still returns false. Owner assignment is hard to unit-test. A manual check is more practical: trigger each message, confirm it stays modal over the main window, and confirm the folder browser still opens parented there, including on the exception path where it logs and shows the error.